Under Mono, the connection canvas that draws lines between routing controls sits on top of them and swallows their clicks. Users cannot click, drag or double-click the routing sources beneath it. The lines should still show, and the controls should get their mouse input again.

Today CNIOConnectionCanvas is a Panel laid over the controls it connects. It relies on the window manager asking WM_NCHITTEST, probably handled elsewhere in the class by returning a transparent hit so clicks fall through, and on its CreateParams. Mono does not send that hit test before delivering a click, so the overlay keeps the clicks for itself. Rather than hunt for a second pass-through trick that Mono might honour, I'll put the canvas behind its siblings. In OnCreateControl, after the base call, it calls SendToBack. It then paints its lines in the gaps between the controls, and the controls take clicks directly. Lines will now be hidden where they cross a control, which I accept.

I also need to update the class summary, which still calls the canvas an overlay. On the RoutingSource side, the MouseDown, MouseMove and MouseUp handlers on MyBase are dropped. The Tx1 MouseMove handler stays. Whether the remaining drag handling still works needs a look. A test should check on Mono that clicks on a routing control reach it, and that the lines still draw.